The Claude messenger adapter no longer builds against the shared messaging contracts. It uses completeness, protected-store, node, event, export-format, media-state and conversation-kind values that the core enums do not define. It iterates backup entries under a type name that no longer exists, and it refers to a bundle identifier and app name it never declares. The adapter should use the shared vocabulary that the Discord, WeChat and legacy Messenger adapters are moving to. Claude chats should then appear again with honest labels: a complete local store, a direct chat, and attachments that are missing from the backup.

The Claude adapter is written against an older set of messaging enum names. The probe reports MessengerProtectedStoreState.Plain and MessengerCompleteness.Exact. The capabilities list node kinds Container and ConversationList, and event kinds Text and Lifecycle. They also list export formats Markdown, JsonLines, Archive and Sqlite. Attachments resolve to MessengerMediaState.RemoteOnly, and conversations are typed MessengerConversationKind.PeerChat. The database loop declares its items as MessengerContainerFile. BundleIdentifier and AppName are used in the probe and in ToConversation but are never declared in this part of the class. None of these resolve against the current contracts, so the adapter cannot compile.

One option is to add the old names back to the core enums. I won't do that. The Discord and WeChat adapters are being moved onto one set of names: Recognized, NotRequired, CompleteLocalStore, Inbox, Folder, Message, SystemNotice, Text, RichHtmlPortableFolder and OriginalMedia. A second set of synonyms would split the vocabulary that the UI and exporters branch on. So I map each Claude value onto the nearest existing member. Plain becomes NotRequired, and Exact becomes CompleteLocalStore, because the Claude cache is a full local store and not a synchronized partial one. Container becomes Folder, and ConversationList becomes Inbox, which matches the single "inbox" node that ListNodesAsync returns. Text becomes Message, Lifecycle becomes SystemNotice, and PeerChat becomes Direct. I declare BundleIdentifier as "com.anthropic.claude" and AppName as "Claude" as private constants in the adapter. The loop variable becomes BackupEntry, since that is the type files.Entries now yields.

The export formats are the hardest to map. Markdown collapses into Text, and JsonLines into Json. Archive maps to RichHtmlPortableFolder, and Sqlite to OriginalMedia. Json then appears twice in the initializer. That is harmless, because a HashSet collection initializer only calls Add and ignores the repeat. The resulting set is Csv, Json, Text, RichHtmlPortableFolder and OriginalMedia.

The media state needs care. RemoteOnly said something specific: the bytes live on Anthropic's servers. The nearest shared value is Missing, which is less precise. The explanation strings stay the same, though. Both the "not present in the local cache" message for unparseable ids and the longer server-side message still tell the user the file is not in the local cache, and the longer one also says it is not downloaded. Nothing of that distinction is lost to the reader. The ToTimeline classification keeps its order. After the unrecognized-content branch, non-empty text is a message, then attachments, then tool use, then omitted content, then an empty message. Only the labels on the three fallback branches change to SystemNotice, and the "Tool use:", "Content not shown:" and "Empty message" texts stay as they are. The export records and the conversation summary use CompleteLocalStore, which matches the probe and the capabilities.

Other places may still use the old names. Code that consumes these values, such as the UI, exporters and existing adapter tests, may switch on Lifecycle, RemoteOnly or Exact and needs a look. The parts of this partial class I am not editing need checking too, in case they still declare BundleIdentifier or AppName, which would clash with the new constants, or use MessengerContainerFile elsewhere.

Tests should pin down several things. The probe reports Recognized, NotRequired and CompleteLocalStore. The capabilities contain exactly Folder and Inbox as node kinds, Message, Attachment, SystemNotice and Unknown as event kinds, and the five distinct export formats. The root node has kind Inbox with the conversation count. A tool-only message yields SystemNotice with the "Tool use:" text, and a blank one carries contentState "empty". An attachment resolves to Missing with the server-side explanation, and an unknown media id falls back to the generic one. Conversations come back as Direct, with "Claude" as the participant.